The dashboard tile edit dialog no longer fits the current form-builder API. The field helpers for enum lookups and lookup edits now expect the field width to be stated explicitly and use a single name for the user-edit callback. The combo-box context factory also uses different parameter names. Because of this, the dialog's form setup for the different tile types is out of step with the rest of the frontend. Bring the dialog in line so it builds again. Each tile-type form should keep its current look and behaviour, with type, item, task and query fields sized automatically.

The dialog view model builds a `NorrorelFormContext<DashboardTileEditDialogViewModel>` for each tile type. Every variant starts with a `Field_Type` enum lookup bound to `Tile.TileTypeName` over `_tileTypes`, with `TileTypeChanged` as the callback. In one variant the field is read-only unless `IsNewTile`. In the others it is only added when the tile is new. After that, one variant adds a domain-type combo built with `CreateComboBoxContext(items, displayMemberPath: ...)` and hooks `OnDomainTypeChanged` through `onValueChanged`. The task and query variants add a lookup edit with a select-from-list button and pass `onFieldUserEdited` directly after the context.

The form-builder helpers have moved on. Judging by the other call sites being adapted alongside this one, `AddFieldEnumLookup` now takes a `DisplayWidth` right after the callback. `AddFieldLookupedit` takes a `DisplayWidth` right after the context. `AddFieldNumeric` follows the same pattern. The older `onValueChanged`/`WhenSelected` names, and a bare integer width like `300`, give way to `onFieldUserEdited` and the `DisplayWidth` values. The shared extension helpers now pass `DisplayWidth.Auto` themselves. They also spell out their generic arguments in a couple of places, probably because the new overloads made plain calls ambiguous. This file's calls are simply stale against that API.

I'll pass `DisplayWidth.Auto` everywhere in this dialog, for all four enum lookups and the three lookup edits. I could pick fixed widths such as `Medium`, as the language setting does. But nothing here previously asked for a specific width, and `Auto` is what the shared helpers chose as the neutral default, so it should keep the layout closest to what it was. For the combo context I'll switch to `displaymember:` and pass `selectedItemChanged: null` explicitly. That keeps the display member `NorrorelDomainType.PluralName` and adds no selection hook on the context itself, because the field-level callback already handles the change.

The subtle point is `OnDomainTypeChanged`. It used to be wired as `onValueChanged` and now becomes `onFieldUserEdited`. If the library fires the user-edited callback only on actual user input, and not on programmatic assignment, then setting `CurrentDomainType` from code would no longer trigger it. I need to check whether the dialog relies on that, for example when opening an existing tile. If it does, the initial state has to be applied some other way. The task and query lookups already used `onFieldUserEdited`, so only their width changes. The branches that show the type as read-only for existing tiles should also be checked to make sure they don't call an overload whose signature changed too.

Beyond this file, every other caller of these helpers has to be updated the same way. The numeric fields in the wizard input page, the language lookup in user settings, the extra-ingredient action lookup and the concentrate replacement option are being handled alongside this. Any remaining callers still need a look, and the build will flag them.

A test should build the dialog's form context for each tile type, for both a new and an existing tile. It should check that the type field is present and read-only or editable as before. It should check that the item, task and query fields use automatic width and that the domain-type combo displays `PluralName`. It should also check that a user selection of a domain type, task or query reaches `OnDomainTypeChanged`, `OnTaskSelected` or `OnQueryDefinitionSelected`.